The lexer's automaton and the parse-table builder keep bookkeeping that nothing reads: a per-edge record of each edge's source state, plus conflict counters. This state costs memory and confuses readers. It should be dropped, with lexing and table construction behaving exactly as before.

In the Lexer, AddEdge records each edge in several parallel lists. It indexes the edge from _out(source), then appends to _edgeTo, _edgeChar and _edgeClass, and also to _edgeFrom. The source state is already implied, since an edge is only ever reached through _out of its source. So _edgeFrom probably has no reader, and I still need to search the class to confirm that. If nothing reads it, I drop the field and its Add. The other lists stay index-aligned because they are all appended together in the same call.

The same cleanup covers ParseTables. There, the Conflicts and ResolvedConflicts counters are incremented during conflict resolution and are probably never consumed. Deleting them also lets the early check on Shift(state)(t) < 0 with fewer than two reductions go, because the very next check skips every terminal with no shift anyway. That leaves conflicts involving only reductions unresolved, as they are now. Removing the counters is simpler than wiring them into diagnostics that no one has asked for. Tests should confirm that the lexer's token output and the shift and reduce tables are unchanged on existing grammars.